When a target is off-screen, the tip arrow is always placed on the top or bottom edge line, even when the target lies well off to the left or right. The arrow can then land outside the horizontal margins. It should sit on a side edge in that case, so it stays visible and points the right way.

Today, when the target is not in screen, I take the player tank's viewport position (_v1) and the target's (_v3). I intersect the line between them with a horizontal line at 0.93 if the target is above the player, or 0.07 otherwise. The endpoints of that line are built from 0 and resolution.width, but only the y value matters for a horizontal line. For a target that sits mostly sideways, that crossing lands at an x far outside the viewport, and the arrow is drawn there. The real first boundary the line hits is a vertical side line.

The fix keeps the horizontal intersection first. If its x is not within 0.07 to 0.93, I intersect with a vertical line at 0.93 or 0.07, chosen by whether _v3.x is greater than _v1.x. I build that vertical line from a point and that point plus Vector3.up. Writing the check as a negated range also sends a NaN or infinite x from a near-horizontal line into the side branch, which is probably what GetIntersection returns for parallel lines, but that needs a look. The same logic belongs in PVPScene for the rival arrow. Tests should pin down a target straight above, one far to the side, and one exactly horizontal to the player.